When a payroll run's period is not in the period list loaded for the print parameters' calendar year, the Buchungsbeleg report does not print that voucher at all, because it ends up in the catch. The voucher should still print in full. Only the period name should be left blank, so users do not silently lose booking vouchers.

The report loads the period names once, with AMADBLOAbrechnungsPeriode.SelectAll. It uses the language from the user configuration and pStrukBuchungsbelegDruck.Kalenderjahr, not the year of each run. For every _itemLohndatenKopf it looks up the matching AMAAPPeriodeID with Where(...).FirstOrDefault() and reads .Bezeichnung straight off the result. If no period matches, for example because the run's year differs from the print year or a translation is missing, FirstOrDefault returns null. The property access then throws, and the whole voucher is lost in the surrounding catch.

I could load periods per run year. That touches how the list is built, though, and it still leaves the null dereference in place. The smallest fix that keeps the voucher is to guard the lookup with a null-conditional and fall back to string.Empty, matching how Bezeichnung is already initialised. I'll also update the comment above the list so it describes the new behaviour. A test should feed a run whose period ID is absent from the list. It should assert that the voucher is produced with an empty AbrPeriode and that a run with a matching period still gets its name.